The time unit enum is referred to by a different set of member names in nearly every place that uses it: Sec, Ms_100, FB_TIME_0_1_SEC, TimeUnitMS100, Hundred, UNIT_MS_TIM100, HundredMSec, and so on. This makes the code hard to read and search, and easy to get wrong. Every use should refer to the four units (1 s, 100 ms, 10 ms, 1 ms) by one consistent, self-describing set of names, with no change in behaviour.

In this delay-timer class, the save path switches on (TimeUnitEnum)this.timeunit and ORs 0x00, 0x01, 0x02 or 0x03 into blockOption for Sec, Ms_100, Ms_10 and Ms_1. A unit with no matching case adds no bits, so it encodes the same as seconds. The load path reverses this: blockOption values 0x00 to 0x03 set timeunit to the matching member cast to int, and any other value leaves timeunit as it is. Other parts of the project reach the same four units through entirely different names, so the same concept is spelled several ways. I am settling on _1sec, _100ms, _10ms and _1ms everywhere, because those names state the unit directly. Converging every caller on one set is better than keeping a pile of aliases.

This is a rename only, so the encoding and the fall-through behaviour in this class must stay exactly as they are. timeunit is stored as an int, so I still need to confirm that the numeric values stay put. The simulation code's comments give 0 for 1 s, 1 for 100 ms, 2 for 10 ms and 3 for 1 ms, which agrees with the byte codes here. The property sheets, the simulation monitor and the pulse block need the same rename. Elsewhere, old names such as TimeUnitUseTime still appear and probably need a look. A test should round-trip each of the four units through save and load, checking codes 0x00 to 0x03, and confirm that an unknown blockOption leaves timeunit unchanged.